In the FMEA action table, users whose company permission on FMEA management is only Basic get write access as if they had Write. Separately, the delayed clean-up after a grid edit ends the batch while a cell is still being edited, cutting off the user's input. It should instead end and save the batch only once editing has finished. Only Write-level users should get write access.

When the FMEA has a CompanyId, ActionTable asks PermissionService.HasPermissionAsync with PermissionLevelEnum.Basic on FmeaManagement for that company. It then stores the result in a variable named hasWritePermissionsFmea. The level does not match the intent, so Basic users end up with write rights. I am changing it to PermissionLevelEnum.Write, which fits the other pages that now check Write against their own permission, such as FmeaManagement, MasterData, RoleManagement and ProcessFlow. The now-unused PelreVio.DTO.Company import goes too.

The grid handler works around a wrong data item by starting a Task.Run. That task waits 500 ms and calls datagrid.EndEditAsync through InvokeAsync, so it runs on the renderer's context. Today it does this only when datagrid.IsEdit is true, which means it closes a cell the user is still typing in. Inverting the condition to !IsEdit makes the delayed call end and save the batch only when no cell is open. The check is a single one at the 500 ms mark, and I keep the delay and the InvokeAsync wrapping as they are. I also update the comment to match.

Tests should pin down three things. A Basic-only user must not get write access. With a cell still in edit at the check, EndEditAsync must not be called. With no cell in edit, it must be called.